The Scamazon company has no working screen in the world. Every entry point on its terminal class throws NotImplementedException, so once a player owns the company there is nothing to launder through and no way to pay cash into its payroll, development or locker funds. The company should have a screen that looks and behaves like the game's own laundering station. It should stand on the desk where the desk worker stands, at the garage early on and at the depot's dispatch desk once the company reaches level 3. Beside laundering, it should show company, crew and fund pages, with buttons to deposit cash into each fund.

Right now ScamazonTerminal is only a shell. It has public fields for Report, Message, UI, Root, AtDepot and FundButtons, but Build, Update, Place, Clear and ShowTab all throw. Report and Message start as null and FundButtons starts as null, so anything that reads them before a build fails as well. The tests I want to write open UI, click buttons by their label, and check Root, AtDepot and Message. For that I need a real LaunderingInterface whose Business is the Scamazon business, and I need the fields to hold safe defaults.

The blunder terminal has the same need, and I am handling it the same way there, so I will follow that approach here. I could build a laundering panel from scratch, but then it would drift from the game's behaviour. Instead I clone the screen off the buildable laundering station. I take BuiltItem from the "launderingstation" definition in the Registry and find the LaunderingInterface in its children. I copy that screen under a fresh root and keep its position and rotation relative to the station, so the height over the floor stays right. If no screen turns up, Build sets a clear Report and returns. It does not throw.

For the extra pages, I note every existing child of the canvas as "native", then add a tab strip and three page nodes on top. ShowTab(0) shows the native children and hides our pages. Any other tab does the reverse, and the tab index is clamped. The Funds page gets six buttons, a small and a large deposit into Payroll, Development and Locker. Each calls Scamazon.Deposit, which returns the message. That message goes into Message and the answer label, so the locker refusal before level 3 shows up as text and not as silence. Button labels such as "Payroll +$5,000" come from N0 formatting. The tests depend on that exact text, so I have to keep it stable. The label font is borrowed from the interface's capacity label when there is one. The text refresh returns early while there is no model, and Update refreshes it at most twice a second while the screen is open.

For placement I ask Scamazon.Post("desk", 0) where the desk worker stands. I flatten the facing direction and set the screen a little past that spot, turned back toward the worker. A zero position means no desk, so I report that and leave the root where it is. Update places the screen again whenever AtDepot no longer matches Scamazon.AtWarehouse. That way a jump to level 3 moves it to the depot without a rebuild. Update also hides the root and closes the interface when the company model goes away.

Clear has to be safe to call more than once, and Build calls it first. It destroys the root, drops every cached label and list, and puts Report and Message back to their defaults. The static lists stay in place and are emptied, but FundButtons is swapped for a new list, so anyone holding the old one keeps the old buttons.

On tests: after the player owns "procurement", the root should be active, UI.Business should be Scamazon.Biz, and AtDepot should be false. Paying $5,000 into Payroll and into Development should move exactly that much cash into the funds. The locker button should leave the cash alone and return the level-3 message. The next morning's settle should then take wages from the payroll locker. A second test raises the level to 3 and checks that the screen moves to within a metre of the dispatch desk and far from the garage. To support these tests, the properties tests need an Own helper that buys a unit only when it is not already owned.